The UI test for refreshing RTC areas includes a step that turns every area off, waits for the tab strip to empty, and then asserts that the first tab is selected once the areas return. That step should be dropped. The test should keep covering the full set of areas coming back.

Right now the test calls RTCController.SetRTCForTest with every area disabled and clicks refreshToolStripMenuItem. It waits for parentButtonTab to have zero pages, then re-enables all areas. After that it asserts that SelectedIndex is 0, along with the pages and area items. This is the only place the test drives the tab control to an empty state and depends on which tab ends up selected when areas reappear. That zero-page step, and the selection assertion tied to it, are what I want out of this test.

I'll remove the all-off refresh and the SelectedIndex assertion together, since the assertion only makes sense after going through the empty state. The test still passes true for all four flags, waits for 3 pages, and checks Pages against all and AreaItems against allItems. The earlier single-area state and the later FileCorrupted step stay as they are, so the test still checks that the full set of areas is restored correctly. Coverage of empty-to-populated selection is lost, and probably needs a look elsewhere.